The weapon firing code is hard to read. It uses one-letter local names like `t` for the player's body transform and `v` for each projectile's velocity, and it casts the result of `Instantiate` to `GameObject` when the generic overload already returns that type. I want these names made descriptive and the redundant cast dropped, with firing behaviour left exactly as it is. This is part of a wider readability cleanup.

The firing loop works through each barrel. For each one it looks up the player's body transform with `GetComponentInParent<GetPlayerVisualTransform>().GetPlayersBodyTransform()` and stores it in `t`, whose rotation becomes the projectile orientation. It then instantiates `roundsPerFire` projectiles with an explicit `(GameObject)` cast. For each projectile it builds `v` from the inherited velocity plus `bulletForce` times the up vector, which is possibly kicked by spread. It negates `v` for the bidirectional barrel and assigns the result to `send.Velocity` before `NetworkServer.Spawn`. None of that logic needs to change. The only problems are that `t` and `v` say nothing about what they hold, and that the cast is noise, since `Instantiate` with a `GameObject` prefab already returns a `GameObject`.

I'll rename `t` to `bodyTransform` and `v` to `projectileVelocity`. I'll also remove the cast, matching the same cleanup I'm applying to other `Instantiate` call sites. Every use of the renamed variables has to be updated, including the bidirectional negation and the `send.Velocity` assignment. The local variable `projectile` keeps its name and still shadows the `this.projectile` field, so the `this.` qualifier on the prefab argument must stay. Behaviour should be identical, so no new firing check is needed. A compile is the main verification.